The Volvo showroom offers only the semi-trucks, so the Box Truck, a rigid truck the jobs menu now gives its own Truck jobs tab, can't be bought there. It should appear after the semi-trucks and browse like any other vehicle. Without it, rigid-truck jobs can't be taken.

The showroom browsing test pins the Volvo line as ending at tT422. From tT401 one Next shows tT422, and the Next button is already not interactable, since that is the last model. Previous returns to tT401, and clicking Peterbilt, a brand the garage holds no vehicle of, leaves tT401 on display. Now the Box Truck, tT459 with the name plate "Box Truck", joins the list after tT422. It probably comes in as a new showroom entry that the jobs side relies on for rigid-truck tickets.

So the test must walk two Nexts past tT401, check that name plate, and only then expect Next to be disabled. Previous should then show tT422 and hide tT459. Because the shown vehicle is now tT422 when Peterbilt is clicked, that check moves too. I keep the check that Host.Errors stays empty. The ordering edge is what matters: tT459 must be last, with no gap after it.